In the HS3 (indoor air quality) section of the technical code forms, the user can fill in the rooms ventilated through openings and the rooms ventilated through windows and doors. When the project is saved, closed and opened again, those two lists come back empty, so the work is lost and the justification can no longer rely on them. The other sections already keep their lists, such as facades and walls in HS1, and the HS2 storage rooms are gaining the same behaviour. HS3 should keep both room lists, in their saved order, across saving and reopening.

Right now the HS3 form's save routine writes the text controls and the static panel values to the table for the form's controls, then clears `modificado`. The load routine restores those same panel values and texts. Neither routine touches `Ctrl_locais_aberturas_ventilacion_HS3` or `Ctrl_locais_ventas_portas_HS3`. Whatever rooms the user enters live only in memory, and that is why they disappear on reopen.

I don't want a custom serialisation. The project already has a generic pair, `Gardar_estruturas_na_BD` and `Cargar_estruturas_da_BD`, which HS2 uses for its storage rooms with an ordering column. I'll use them here too. On save I pass the `vLocais` array of each control's `Locais`, writing the openings rooms to one table and the windows-and-doors rooms to another. I'll put those calls next to the existing panel save and before `modificado = False`. On load I read each table ordered by `iposicion`, giving the element type, and cast the result to the matching array type. I wrap that array in a fresh `Tipo_locais_aberturas_ventilacion_HS3` or `Tipo_locais_ventas_portas_HS3` and assign it to the control's `Locais`. This sits after `recargar_formulario` and the panel load, so a later reset of the form doesn't overwrite the rooms.

Edge cases come next. A new project has no saved rows, so the load probably returns Nothing. I need to check that both the controls' `Locais` setter and the later save accept a Nothing `vLocais`. HS2 guards against that with `IsNot Nothing`, which hints it can happen. I also still need to check that the two tables exist in the project database template, or that the generic save creates them. The ordering column name must match what the save writes.

A test in the HS tests should add two rooms to each control through `Engadir`, using the new box-name argument where the room name box differs, and save. It should then check the row counts in both tables, reopen the form, and assert the names come back in order with `Textos`. It should also confirm the save raises no warnings.